The PostgreSQL pickup test creates its own database and fills a LogEvents table, but it never removes that database afterwards. Each run leaves a database behind on the test server. When an assertion fails, the leftover is even more certain. Over time this clutters the server and can get in the way of later runs. The test should always clean up the database it created, whether it passes or fails. It should also make sure no open pooled connections block the cleanup, so the server ends up in the state it was in before the test.

Right now the test inserts five rows into public."LogEvents", including a broken one. It then runs the PostgreSQLPickupWorkItem twice inside a using block for LogApi, first with MaxRowsLimit = 1 and then with 0, asserting on the forwarded events and the error texts stored in the rows. Nothing after the using block touches the database named by `database`, so every run leaves that database on the server. If any Assert.Equal throws, the method exits at once, so even a cleanup placed after the block would be skipped.

The fix is to wrap the whole using block in try/finally and drop the database in the finally. A finally is better than adding cleanup lines at the end because failing assertions are exactly the runs where leftovers pile up. A finally also beats relying on some fixture teardown, because the database is created by this test and its name lives here. The drop runs through Execute against Server, probably the maintenance connection string, since you cannot drop the database you are connected to.

Npgsql pools connections. The connections that Execute, Rows and the work item open against `connectionString` probably stay idle in the pool, and PostgreSQL refuses to drop a database with open sessions. I call NpgsqlConnection.ClearAllPools() first and also use DROP DATABASE … WITH (FORCE), which ends any remaining sessions. That covers connections held outside this process's pool too. WITH (FORCE) needs PostgreSQL 13 or newer, so the server used for tests probably needs a check.

The LogApi using block stays nested inside the try, so it is disposed before the database is dropped. The assertions themselves keep their values and order. What the test has to pin down is unchanged, namely the two-batch stop at the broken row and the later processing of "refused" and "last". The only new guarantee is that the database is gone afterwards, whatever the outcome.